The routines that seed the default tables (card brands, collection portfolios, the chart of operational accounts, payment methods, payroll events and received-cheque statuses) all loop over their lists with a variable called `ff1`. The name says nothing about what it holds. In the payroll-event loop this is worst, because there it sits next to `x`, the record already in the database. Readers have to work out which object is the freshly built default. The loops should use a name that says the item is a new row to be inserted. Seeding behaviour must stay exactly the same.

Each seeding block builds a `lstCons` list of default entities. It then loops over the list with `foreach (var ff1 in lstCons)` and hands every item to `AddObject` on the matching set. The card-brand case leaves the actual insert for a later `SaveChanges` after the mapping loop. The others call `c.SaveChanges()` right after their loop. The payroll-event block is different. For each listed event it looks up an existing row by `nume_evento`. If none is found, it clears all the `stat_*` flags, sets `valo_fixo` to 0, marks `stat_interno_sistema` true and `codi_empresa` as 1, and queues the object. If a row is found, an else branch deals with the existing record.

The problem is only the name. `ff1` carries no meaning, so every block makes the reader check what is being iterated. In the payroll loop the code handles two entities of the same type at once: the one from the list and `x`, the one loaded from the context. There the opaque name makes it easy to mix them up when reading the long chained flag assignment. Every item in these lists is a new entity that may be inserted, so I'm calling it `novo` ("new"). That matches the Portuguese domain names around it and sets it clearly apart from `x` in the payroll loop.

I'm keeping this to a rename. The repeated one-line `foreach ... AddObject` pattern suggests pulling it into a small helper. That would change the shape of five blocks, though, and mix a refactor into what should be a no-risk readability fix. I'm also leaving `x` as it is. Renaming it too would be reasonable, but it reaches into the else branch, and that goes beyond what is needed to clear up the `ff1` confusion. The comments about queued inserts, the single transaction for the account chart and the per-event lookups still describe the code accurately, so they stay as written.

The edge cases are about the compiler, not about runtime. `novo` must not clash with another local or parameter in any of these scopes, so I still need to check each enclosing method for an existing `novo`. The payroll lookup captures the loop variable in the lambda `p => p.nume_evento == novo.nume_evento`. Renaming it does not change how it is captured, and `FirstOrDefault` runs the query at once inside the iteration anyway. Every use of `ff1` in that block has to be renamed, including each target of the chained flag assignment and the `AddObject` call. A missed one would not compile, so the compiler catches any I miss.

The same cleanup is happening in other screens: `temp2`, `obj`, `rrpr1`, `numero`/`numero1` and `t1` get descriptive names in the current-account, transfer, payables and receivables code. These are independent renames with no shared symbols, so nothing else needs to change to keep this file building.

Since behaviour must not change, a test should pin down the seeding result rather than the name. Running the default-table initialisation against an empty database should produce the same rows in each table. For the payroll events, a new event should get its flags false, `valo_fixo` 0, `stat_interno_sistema` true and `codi_empresa` 1. Existing events should still go through the else path and not be inserted twice. A clean build is the main check, and a re-run on an already-seeded database should confirm nothing duplicates.